Adding a component to an entity that already holds one of the same type should replace it completely. Lookups by interface, such as GetAll<ICloneableComponent>(), should then return only the new component, not a stale copy of the old one.

Entity.Add<T> stores a clone of the component when it is an ICloneableComponent, and it also records the component under the interfaces and base types it implements. When the same T is added a second time, the slot for T is probably overwritten. The base-type index, though, likely keeps the earlier entry. So GetAll<ICloneableComponent>() can return the replaced Position next to the new one, and Remove<T> may not clear everything.

The simplest fix is to call Remove<T>() at the start of Add. Remove already knows how to take a component out of both the type slot and the base-type index, so I don't need a second cleanup path. I still need to check that Remove<T> does nothing when no T is held, because the first Add on a fresh entity will now go through it.

I'll extend the existing test rather than write a new one. It will add a Position with X=1, then a second Position with X=3. The existing checks stay: Has<ICloneableComponent>() is false and Has<ICloneableComponent>(true) is true. Then it asserts that GetAll<ICloneableComponent>() returns exactly one Position and that its X is 3. Finally it checks that Remove<Position> leaves nothing found through the interface. The test name should say "replaced or removed".